The financial-report save code in the CWBB user controls no longer matches the entity types that the service proxy now exposes. The declaration record's status field SBZT is now numeric, not a string, and the row-state field BES on the GY_3L, GY_6L and GY_8L detail rows now uses the proxy's own state type, not the client one. As a result, the client code that fills these entities does not build. The save paths need to fill these fields with the new types while keeping the same values and row states, so that reports and their declaration records are stored as before.

In this control, two places build an SB_SBJLB-style journal entity (newSbsbjlbEntity and sb_sbjlb_entity). Both set SBZT to the succeed status by casting SBResult.Succeed to int and calling ToString. In the report-building part, the control walks the grid data sources and copies each row's BES into dbl3Entity, dbl6Entity and dbl8Entity before adding the rows to the SB_CWBB_GY_3L, _6L and _8L lists. The proxy entities no longer accept these assignments. SBZT is typed as short, and BES on the proxy rows is a different state type from the one on the UC_TableBody* grid entities. So the string assignment and the direct BES copy both fail.

For SBZT, I write the enum value as a short: (short)SBResult.Succeed. The stored number stays the same as the old string form, and only the representation changes. One sibling control uses Convert.ToInt16 on the int value. That is also fine, but in this file a plain cast from the enum is simpler and says the same thing. Other places that used the literal "2" or "1" become the numeric literals 2 and 1, and those convert to short implicitly. The cast is of a constant, so the compiler rejects it if the SBResult value does not fit in a short. That is probably true for small status codes, but I want to confirm it in the enum.

For BES, I could cast the grid state to the proxy enum through int. That only works if both enums declare their members in the same order with the same values, and nothing at the call site would show it if they ever drift apart. So I go through a named conversion, ToProxyState, on the grid entity's BES, and use it in every place that feeds a GY detail row. The other CWBB controls need the same conversion for their 3L, 6L, 9L, 15L and 16L lists, so one shared mapping keeps them consistent. I still need to check that ToProxyState covers every client state, including the unchanged, added, modified and deleted cases, and what it does with a value it does not recognize. A silent default would turn an edited row into an unchanged one and lose the save.

Only the types change here; the flow of the control stays the same. The journal row is still written under the same _CZWDBH condition that the existing comment describes. BCR and BCSJ are filled as before, and the same lists are added to reportData under the same keys. I also need to look at whatever reads SBZT back, such as list screens, status filters and comparisons against "1" or "2". Those now receive a short, and a string comparison there would probably stop matching without any error.

A test should check that a saved declaration record has SBZT equal to the numeric value of SBResult.Succeed, and that the save-only path gives 1 where the sibling controls use that value. It should also check, for each client row state, that the GY_3L, GY_6L and GY_8L rows in reportData carry the matching proxy state, with a new row and an edited row each mapping to the correct proxy value and not falling back to a default.